The AD Generation rectangle ad methods in MainProcessCode (setup, show, hide, load) have empty bodies. When the rectangle percent config picks AD Generation, nothing appears on screen. These methods should drive the rectangle ad object the way the other ad networks are driven.

Right now setupADGRectangle, showADGRectangle(int type), hideADGRectangle and loadADGRectangle have empty bodies. With the Android normal rectangle percent set to "0,0,100", the show path reaches showADGRectangle and does nothing, so the screen just falls through. I'll look up the ADGenerationRectangleCode scene object by name and use SendMessage with callSetup, callShow (passing type), callHide and callLoad. Sending messages to the scene object fits the name-based lookups the other ad objects probably use. It also avoids a compile-time link to the ad SDK component.

Setup and hide should each call loadADGRectangle afterwards. That way an ad is preloaded at startup and a fresh one is queued once the current one is dismissed. Show only forwards the type. GameObject.Find returns null if the object is missing, and calling SendMessage on that would throw. So the test harness has to create an "ADGenerationRectangleCode" root next to the other ad objects. The network-pick test for "0,0,100" should then expect ADGenerationRectangleCode.callShow(0) instead of the bare screen.